The scroll list window's code is hard to follow because its local variables carry meaningless names such as num, num2, num3, num4 and height2. A reader has to work out each time what a value means: a running total, the top or bottom edge of a cell, the largest allowed scroll offset, or a candidate index. Please give these locals names that say what they hold, in the height summing, scroll-to-selection, selection moving, hit-testing and mouse-down code. Behaviour must stay exactly as it is. The aim is to make future fixes to scrolling and selection less error-prone.

The methods I'm touching are TotalHeight, the centring logic that sets SelectedItem and clamps ScrollPosition, MoveSelection, IndexAtPosition and the left-mouse-down override. All of them work only through opaque locals. TotalHeight sums CellHeight over the first count items, after a helper call that probably caps count to ItemCount. The centring code compares the full content height to the view rect's height. If the content is shorter it resets ScrollPosition to 0. Otherwise it sets ScrollPosition to centre the chosen cell and clamps it between 0 and the content height minus the view height. IndexAtPosition walks down the cells, tracking each cell's top and bottom, and returns the first index whose span contains posY, or -1. MoveSelection offsets SelectedItem, clamps the result into range, and calls Select only if the value actually changed.

Nothing here is broken. The need is readability. Names like num and num2 hide the meaning of each value, which makes edge-of-list and hit-test bugs easy to introduce. So I'll rename rather than restructure. The names are total in TotalHeight, totalHeight and maxScroll in the centring code, index in MoveSelection, and index, top, cellHeight and bottom in IndexAtPosition. In the mouse-down handler the temporary exists only to be copied into HoverIndex, so I'll assign the IndexAtPosition result directly. The argument stays the y component of the pointer query, and the return stays true. I'll keep the existing trailing comments such as cell_h and hover_index, since they tie members to their intended meaning.

I considered going further, for example making TotalHeight cache its sum or merging the clamp calls. That would change behaviour, which this task forbids, so those stay out. The obscurely named helper calls for capping, clamping and range testing stay as they are. Their argument order and the ref semantics of the local being clamped must be preserved exactly. In particular, the clamp in MoveSelection writes back into the renamed index, and the comparison to SelectedItem must still read the clamped value. In IndexAtPosition, top must still be advanced to bottom at the end of every iteration, and the loop must still stop once index becomes non-negative. That way the first matching cell wins, as it does now. The int-to-float widening of maxScroll and the (int) cast on rect.height stay unchanged.

The same cleanup is happening in the base scroll window partial, where names like viewSize, maxScroll, overscroll and resistance replace numbered locals, and in ScrollingTabBar. I'll keep my vocabulary consistent with that, especially maxScroll, so the meaning matches across the scroll classes. Beyond that I don't need to touch callers, because no public signature changes. The renames are all local, and the TotalHeight parameter keeps its name and default.

A test should pin down unchanged behaviour. It should check TotalHeight for count 0, a partial count, and a count above ItemCount. It should check IndexAtPosition for a point inside the first cell, on a boundary between cells (whatever the range helper's inclusivity dictates today), and past the last cell, where it returns -1. MoveSelection should be checked at both ends of the list, where it must not call Select. The centring code should be checked with content shorter than the view, giving position 0, and with a selection near the end, clamped to maxScroll.